CardWork sizes its attribute and category affinity arrays with hard-coded lengths, 6 and 7, and loops over the categories up to a literal 7. If someone adds an attribute or a card category, these arrays silently stay too short or leave new slots uninitialised. The sizes and loop bounds should follow the attribute and category type definitions, so the arrays always cover every defined ID.

Today the constructor allocates attrAffinityDef_ and attrAffinityAtk_ as float[6]. It allocates cateAffinityAtk_ and cateAffinityDef_ as float[7], then fills indices 1 through 6 with the neutral 1.0 multiplier. The comments explain why: IDs start at 1 and index 0 is unused. The numbers encode "max ID plus one", but nothing ties them to AttrType.ID or CardCategoryType.ID. I'll use the enums' upper bounds, (int)AttrType.ID.ATTR_MAX and (int)CardCategoryType.ID.CATE_MAX, as both the array lengths and the loop limits. The category loop then fills every defined slot. I'm assuming ATTR_MAX is 6 and CATE_MAX is 7 today, which I still need to confirm in the enum definitions so behaviour doesn't shift.

The explicit writes to attrAffinityDef[1], [2], [3] and so on stay as they are. With a larger ATTR_MAX, later slots would simply default to 0.0f, which probably matches those writes. This is part of a wider cleanup. The affinity display loop bounded by i < 6 moves to ATTR_MAX too, and UICommonCardRace's URL_TBL moves to CATE_MAX. Any other fixed-size readers of these arrays also need checking. A test should assert that the array lengths equal the enum max values and that every category index from 1 up holds 1.0.